Several local names in the Win16 GUI bridge do not say what they hold, which makes the code hard to review. The dialog template reader and its helpers take a single-letter argument. The menu builder's buffer argument is a single letter too. The handle registration passes a parent handle through a variable called `dc`, and the MulDiv clamp calls its quotient `maximum`. I want these renamed so each name matches its role, with behaviour, output bytes and native calls left exactly as they are. This matters because these parsing and handle paths are delicate and need to be readable to audit.

The code works, but its names mislead. In the handle-registration branch of Win16TaskGui, the fourth argument to Handles.Add is the first call value when the native name is GetDlgItem or GetSubMenu, and zero otherwise. That value is the parent window or parent menu handle, yet the local is called `dc`, which suggests a device context. In the "muldiv" branch the raw native result is stored as `maximum` and then clamped to the signed 16-bit range. It is a quotient, not a maximum. Renaming them `parent` and `quotient` makes the code read as what it does.

Win16TaskGuiResources has the bigger problem. ReadByte, ReadWord, ReadDword, WriteWide, ReadAnsi, CopyName and AlignDword all take `ref DialogReader a`. ConvertDialogTemplate names its local DialogReader `a` as well. CallNative takes `params nint[] a`. BuildMenu takes `Win16NativeBuffers b` and passes it down when it recurses. In a one-line template converter that chains dozens of reads and writes, `a` tells the reader nothing. I will use `reader` for the DialogReader everywhere, `args` for CallNative and `buffers` for BuildMenu. One name per role keeps the helper signatures and call sites consistent, and grep-friendly.

I am choosing plain renames over reformatting ConvertDialogTemplate into many lines or splitting it into a header part and an item part. Restructuring would make a review harder, because any change in how bytes are ordered would hide among the layout changes. Keeping each statement in place means a reviewer only has to check identifier substitutions.

There is one small cleanup in the release path. The `nint native = handle.Native;` temporary exists only to be passed to _backend.Call, so I pass handle.Native directly. The module, the function chosen per kind, and the Handles.Forget call that follows stay the same.

The main risk is missing an occurrence or capturing the wrong name. DialogReader is a struct passed by ref, so every helper must keep `ref reader`. A helper that took a copy would stop advancing `at` and would write to a stale value. The mutable fields `at`, `source`, `output` and `stream` keep their names. I also have to watch CopyName's peek at `reader.source[reader.at]` before the 0xFF and high-bit checks, and AlignDword's test on `reader.stream.Position & 3`. In BuildMenu, `buffers` must be both the value passed on in the recursive call and the source of the `buffers.Wide(text)` argument to AppendMenuW. Otherwise popup text would come from a different buffer owner. The C# compiler will flag any leftover `a` or `b`, since no other symbol by those names is in scope. The other code that calls these methods probably needs no change: ConvertDialogTemplate's public signature and the parameter names callers might use are unchanged, apart from `b` and `a` on private members. I should still grep for named arguments like `b:` just in case.

Existing tests should pass unchanged. The tests worth pinning are byte-for-byte output of ConvertDialogTemplate: a template with the 0x40 font flag, an item whose class is a high-bit byte code, a name with a 0xFF ordinal prefix, alignment padding before each item, and an extra-byte count of 3 written as 5. The MulDiv cases in the comment also belong in a test: 40000 gives 0xFFFF and -5 gives 0xFFFB. A nested popup menu test should confirm that text reaches AppendMenuW through the shared buffers. GetDlgItem registration should record the parent handle from the first argument.